The escort mode never opens. Reaching the required level does not unlock it, and no Escort button ever appears. Its panel also has almost nothing on it: only the marker for the player's own cargo and the notice for a rob that could not start.

Players need a working escort screen. It should show:
- their rob stamina and how many escorts and refreshes are left today;
- a cargo they check, with its owner, star rating, reward and times robbed, plus a way to rob it;
- a refresh of the cargo list, with a cooldown that can be cleared for souls;
- the start of their own escort;
- a record of what happened to their cargo.

The mode can never open today. In EscortMgr, UpdateUnlockState returns early when _isSystemOpen is already set, and otherwise does nothing. Its own comment says nothing else there changes _isSystemOpen, so the flag stays false forever. The fix belongs in that method. It should return early when the mode is already open or the player does not meet the open level (IsMeetOpenLevel). Otherwise it marks the mode open and tells SystemUnLockMgr that SystemType.Escort is unlocked, so the entry button appears. It also calls UpdateCanEscortState so the rest of the state catches up. I keep the early return for the open case so the unlock is announced only once.

The panel is the bigger gap. EscortPanel holds only the own-cargo marker and the failed-rob notice. I want it to own the whole screen and be driven by EscortMgr's events: init, health changes, escort-times changes, the refreshed player list, a rob of a cargo, a single player refreshed, the current opponent changing, and records. I could have it poll the manager every frame, but the manager already raises these events. Subscribing in Awake and unsubscribing in OnDestroy fits better and keeps the labels consistent.

Several edge cases need care:
- OnDestroy may run after GameManager is gone, so it checks for null before touching EscortMgr.
- UpdateInfo can fire while the panel is closed, so it does nothing unless the OpenClosePanel is opened.
- Opening the panel refreshes everything and hides the checked-cargo details.
- A check followed by a refresh of that one player should show the cargo's details. An unrelated refresh should not. A flag set by a successful check and cleared on open covers this.
- The record row template starts hidden and is kept as the first pooled label, so rows can reuse it.

The panel needs an OpenClosePanel. I require it on the component rather than look it up defensively. The cargo start and record views are OpenClosePanels inside the escort panel. Prefab wiring, the language strings and the battle panel's fight check probably change too, and I still need to look at them.

The test should pin the whole flow:
- Before level 10 there is no Escort button; after reaching it, the button is there.
- The counters read 5/5 stamina, 2 escorts and 3 refreshes.
- Checking Aki's cargo shows a 3-star Iron ore reward and 1/3 robs.
- Robbing opens the multiple-battle panel with Aki's team at power 1130.
- Fighting without chosen fighters is refused, and no ReqStartEscortFightMessage goes out.
- One refresh drops the count to 2. The next one asks to clear the cooldown for 20 souls, and accepting sends ReqClearChageTimeMessage.
- The escort start raises a 1-star cargo to 3-star, and its reward goes from 20 to 30.
- Random picking refuses without three unused characters, and starting without a team sends no ReqStartTransportMessage.
- The records list Aki's rob.